Several express-print data methods fail quietly or crash on legal input. Saving buyer info or a remark swallows any database error, so callers think the save worked. A transactional method rolls back on failure but then returns as if nothing happened. The bill-list query throws when its optional query parameter is left out, although that parameter has a default. Clearing a bill's packages when it has no tracking code can target the wrong bill. Failures should reach the caller, a missing query parameter should act as "no filter", and package clean-up should hit the bill being processed.

Today SaveBuyInfo and SaveRemark wrap their UPDATE and log insert in a try with an empty catch, and the comments above them admit it: the caller gets no signal when either statement fails. Further down, a method that runs inside a transaction catches any exception, calls Db.RollbackTransaction, and then falls through to return result. So a failure there is rolled back, but the caller receives a normal return value and cannot tell it apart from success. All three are the same problem: errors are eaten at the data layer, where nothing useful can be done with them.

The fix I want is to keep each catch block but end it with a bare throw. In the transactional method this matters most: the rollback must still happen before the exception leaves, so the throw goes after Db.RollbackTransaction, not in place of it. A bare throw keeps the original stack trace, which wrapping in a new exception or using throw ex would lose. I could drop the try/catch entirely in SaveBuyInfo and SaveRemark, since they no longer do anything in the catch, but keeping the block with a rethrow is the smallest change and leaves room for logging later. Their comments need rewording so they state that exceptions are now rethrown. Callers of these three methods probably assumed they never throw, so those call sites still need a look to make sure an exception surfaces as a sensible error and not as an unhandled crash.

The bill-list query has its own gap. Its comment notes that queryParam is dereferenced without a null check despite having a default, so leaving it out throws. It is read in three places: PackageCount when building the @BillNOList insert, logisticsCode when building the numbered @LogisticsCode parameters, and isGetData when choosing the join and the IN condition. I will guard each read with queryParam != null and treat null as the plain case: each bill added once, no code parameters, and the left join that pairs a bill with the package carrying its main LogistBillCode. Creating a default query object at the top would also work, but guarding at each use keeps the existing behaviour for non-null callers exactly as it is and avoids guessing what a default object's fields mean. The comment on the loop should say that null counts as PackageCount 0.

One edge case stays as the comments describe: with isGetData true and no codes, temp is empty and the IN list is empty. A null queryParam never reaches that branch, since isGetData is then treated as false. PackageCount N still repeats each bill N times, so bills 5 and 6 with PackageCount 2 still give four rows.

The package deletion is a separate slip. When printData.LogistBillCode is empty, the code deletes Plu_FreePrintPackage rows keyed by ExpressID = printData.BillNO, but the method already has billNO for the bill it is working on. printData.BillNO is probably not reliably that value, so the delete can miss the bill or hit another one. Keying on billNO makes the clean-up match the bill being processed.

Tests should pin down that SaveBuyInfo and SaveRemark throw when the database call fails, that the transactional method both rolls back and throws, and that the bill-list query with a null queryParam returns one row per bill through the left join, while PackageCount 2 for bills 5 and 6 still yields four rows. A test for the empty LogistBillCode path should check that only packages whose ExpressID equals billNO are removed.